Dispatchers often type a vehicle year with two digits ("95", "05"), and it is kept as typed, so records end up with a mix of two- and four-digit years. Two-digit years should become four-digit ones, picking the right century. Anything that isn't a plain two-digit number should stay exactly as entered.

The string extensions in Dispatch.Extensions already normalize typed input, for example ToPhoneNumberFormat, which formats a ten-digit number and otherwise returns the input as typed. I'll add a year helper in the same style. It returns the input unchanged when it is null, when it is not exactly two characters after trimming, or when it is not numeric by IsNumeric. Otherwise it parses the trimmed digits and picks a century. A fixed pivot like 50 would go stale, so I compare against (DateTime.Today.Year + 1) % 100. Values at or below that go to 2000, and anything above goes to 1900, because next year's model can already be on the road. Note that whitespace around a valid two-digit year is dropped in the result, but untouched input keeps its spaces.

Where this gets called on the vehicle-year field still needs a look. Tests should cover "95" to 1995, "05" to 2005, the exact boundary of next year's two digits mapping to 2000, one above it mapping to 1900, and "2005", "9", "ab", and null coming back unchanged.